In ShowEditor, the local that holds the frame properties dialog is called FoPD, an unclear abbreviation that makes the method harder to read. Give it a plain, descriptive name. This is part of a wider naming and comment cleanup in the form system, and behaviour must stay exactly the same.

ShowEditor creates an NFramePropertiesDialog in a using declaration and assigns it this instance, the start position and the location. It shows the dialog modally. If DialogResult is OK, it copies the edited settings back through InitFromFrameProperties. Finally it returns whether the result was OK. All of this reads fine except for the local's name, FoPD, which is unclear and doesn't match the rest of the code. I'll rename it to dialog. That fits what it is, and the method only ever deals with one dialog, so nothing more specific is needed.

The rename is purely local, so nothing outside the method depends on it. Every use must change together: the property assignments, the ShowDialog call, both DialogResult checks and the InitFromFrameProperties argument. The existing comments still describe the behaviour accurately, so they stay as they are. No test needs to change. If one exists, it should keep pinning down that a cancelled dialog leaves this object untouched and that an OK result returns true after copying the settings back.